Several test names in the game's test class begin with tracking codes such as F4_, S1_, S2_ and S10_. Those prefixes mean nothing to someone reading test output and clutter the names. The tests should be renamed to plain sentences describing the behaviour they check, so that the results read cleanly on their own.

A few [Fact] methods here carry leading codes: F4_ on the three-character login test, S1_ on the to-battle test, S2_ on the camera-relative movement test, and S10_ on the battle menu pause test. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. It also ties the name to whatever numbering it came from, which can drift. I strip only the prefix and keep the descriptive tail. "a_login" becomes "A_login" and "to_battle" becomes "To_battle" so the name still starts with a capital letter, which is the usual C# method casing. The bodies do not change: Boot("panzers"), the Run calls, ToBattle() and the GameObject.Find lookups stay as they are.

Only this test file changes. I should probably search the project for the old names, for example in test filters, scripts or docs that point at a single test, and update any references. Since these are xUnit facts found by attribute, renaming them does not affect discovery. No new test is needed. Rebuilding and running the suite should show the same tests passing under the new names.